The home page's navigation still links to the old profile and website routes, which no longer match how those screens are reached, and there is no Virtual Machines entry. Also, a list screen opened directly in the browser should come back wrapped in the full main layout, not as a bare fragment.

Right now the home page test pins the profile link as /User/UserProfile/1 and the websites link as /Websites/Index. The menu is moving to query-string and list-action routes: the profile link becomes /User/UserProfile?userId=1 and the websites link becomes /Websites/ListWebsites. A "Virtual Machines" entry also joins the navigation. I update the assertions to those exact strings and keep the checks for "hostadmin", "Example Hosting" and the jQuery script include as they are.

List actions such as Plan/ListPlans are probably also loaded by the panel's scripts as partial content. When a user opens or refreshes one directly, the page needs the main layout, or it arrives without scripts or chrome. I add a test that asks for Plan/ListPlans with a plain GET and checks that /Scripts/lib/jquery.min.js is in the page. That script reference is a reliable sign that the layout was rendered. How each list action decides between the layout and a partial still needs a look in the controllers and views. The other list routes likely need the same handling.